In the property page code that turns a chosen path into a path relative to the project, the local holding the project file's Uri is named `base1`. That name says nothing about what it holds, which makes the drive-matching check and the relative-path logic harder to read and review. It should get a descriptive name, with behaviour left exactly as it is.

The method builds a Uri from the given path and a second Uri from `ProjectFolder + "\\" + ProjectFile`. It then checks that both have more than three segments and that the first three segments match, which the comment describes as being on the same drive letter. When they match, it calls `MakeRelativeUri` on the project Uri, unescapes the result and swaps forward slashes for backslashes. The second Uri is called `base1`, so a reader has to trace it back to see that it is the project file. Because the relative path is computed from the project file itself, not the folder, calling it `projectFileUri` states that directly.

This is a plain rename. The segment comparisons, the bounds check and the `MakeRelativeUri` call stay the same, so no test should change. I am doing the same kind of cleanup on unclear locals like `pResult` and `d` in the other property page controls. Every use of the name sits inside this method, so the compiler will catch any reference I miss.